Copying problems between projects reads the destination project's configuration file as it currently sits in the local database folder, without first refreshing it through the cache. The source configuration is refreshed. A stale or missing destination configuration can leave the copy working against outdated field definitions. Both configurations should be current before the copy.

Right now the copy routine builds the source configuration path and calls CacheManager.UpdateDBFile on it before loading it with Helper<ProjectConfiguration>.LoadFromXmlFile. The destination path is built the same way, but it goes straight to LoadFromXmlFile under Program.DatabaseFolder with no refresh. The comment there even says the destination is read as it stands. On a client whose local copy of the destination project's configuration is out of date, or has never been fetched, destCfg can end up reflecting an old field layout, or the load may fail. The source and destination are then compared or mapped against mismatched definitions.

The fix is to treat the destination exactly like the source: call CacheManager.UpdateDBFile(destPath) before loading it, and update the comment to say both are refreshed. I prefer this over loading the destination some other way because it keeps the two paths symmetric and reuses the existing cache mechanism. A test should probably run Copy Problems as a file-server client and check that the destination's ProblemReportConfiguration matches what is on the server.